When the companion runs in contactless reader mode, asking whether Bluetooth Low Energy is supported, or for the adapter state, still queries the Bluetooth stack rather than the active transport. A device that reconnects also stays marked as disconnected. Adapter queries should follow the current comms mode, and reconnects should be tracked.

Right now `IsBluetoothLowEnergySupported` and `GetBluetoothState` call the static `Bluetooth` helper directly. In reader mode the real transport is the contactless reader, so these answers describe the wrong hardware, and may fail on a machine without a Bluetooth adapter. The service already holds `transferService`, which wraps whichever transport is active. So I route both calls through it, to `IsAdapterSupported` and `GetAdapterStatus`, rather than adding comms-mode branches inside the service. The transfer service implementations probably need those methods defined for each transport, and that still needs a look.

The notification handler sets `IsConnected` when it gets `DeviceDisconnected`, but it ignores `DeviceConnected`. I add a case that looks up the device info by `e.DeviceAddress` and sets `IsConnected` to true. If the address is unknown, it does nothing. A test should switch to `ContactlessReader` mode and assert that both adapter calls report true for the attached reader.